When Übertragen (transfer) of a case loaded from its database row reaches the step that writes the case's new version, the write can fail. One cause is the data layer reporting a concurrency violation because the server updated none of the rows. Today that failure is only traced. The user gets no sign of it and believes the case was saved when it was not. Such a failed write should instead tell the user plainly that the case could not be written, with the reason, just as other data-transfer errors are reported.

Today the save in WelcomeWorkItem.SaveTaxData calls tmVerwaltungService.Write with both the case list and the blob list inside a try block. It catches DBConcurrencyException and UpdateDataIrwException, and each handler only calls Tracer.Information with the message. The comment above the call says it outright: the error is traced and not rethrown, so the caller never learns the save failed. The trace prefix in both handlers reads "SuSaWorkItem.UpdateKontoNotizDB", which has nothing to do with this method. Anyone reading the trace would be sent to the wrong place.

The fix is to show the error to the user in both handlers, using eric_ShowMsgBoxForced with the text "Fall konnte nicht geschrieben werden. " followed by the exception's message. The title comes from Resource.WelcomeWorkItem_DoUpdate_TM_DÜ_Rechnungswesen and the flags are 16416. I am choosing a message box over rethrowing because a rethrow would escape into the transfer flow, and I don't know what that flow does with an unexpected exception. Most likely it would abort it in ways nobody has tested. A message box keeps the current control flow and fixes only the silence. This matches how the import reports its errors, as the updated comment will say, though that comparison deserves a second look. I am also correcting the trace prefix to "WelcomeWorkItem.SaveTaxData" so the log names the right method.

I am keeping both catch clauses, and both show the message. The data layer can surface a concurrency violation directly as a DBConcurrencyException or wrapped inside an UpdateDataIrwException, and the user needs to hear about it either way. The text shown is the outer exception's message. In the wrapped case that is the UpdateDataIrwException's own text, not the concurrency detail. That is acceptable for telling the user the case was not saved.

The test has to reach this path through a real transfer and not by calling the method directly. It first runs the host on an example UStVA file to create a row, then reads that row's key columns back. It creates a certificate key, and stores settings for database mode, the transfer procedure and the protocol output. After that it loads the case into the welcome list and double-clicks the grid row, so the case comes from its row. Finally it executes the Transfer action while answering the PIN prompt.

To make Write fail without breaking the database, I swap the private tmVerwaltungService field for a transparent proxy. A RealProxy over ITmVerwaltungService forwards every call to the real service except Write. For Write it returns an UpdateDataIrwException wrapping a DBConcurrencyException, which is the shape the data layer produces when zero of the expected rows were updated. I prefer this to a hand-written fake because the interface has other members the transfer still needs. The proxy passes those through untouched, including by-ref arguments, since it returns the possibly updated argument array.

The test should pin down that the text the user sees during the transfer begins with "Fall konnte nicht geschrieben werden. ". I assert with StartsWith so the test does not depend on the exact data-layer wording that follows. The surrounding scaffolding, such as the answer-capturing helper and the database-mode welcome setup, probably already exists for the neighbouring transfer tests. I expect to reuse it as is.